Editing a menu item saves only its name, URL, sort order, status and image. Changes to the parent, level, icon CSS and group alias are silently dropped, so an item cannot be moved under another parent or regrouped. Also, deleting, soft-deleting or updating a menu id that does not exist should fail gracefully instead of throwing.

Right now `Update` loads the menu with `GetById` and copies `Name`, `Url`, `SortOrder` and `Status` from the `UpdateMenuRequest`, plus the image when a `urlFile` is given. It never touches `ParentId`, `Level`, `IconCss` or `GroupAlias`, even though the request carries them. So an edit that moves a leaf under a parent leaves it top-level. I'll assign those four fields alongside the others, inside the same method. I'd rather do that than add a separate "move" method, because the request already models a full edit.

`Delete`, `SetIsDelete` and `Update` all dereference the result of `GetById` without checking it. I'll return 0 from the two delete paths and null from `Update` when the menu is missing. Callers of `Update` probably need a look to make sure they handle null.

The test should update a leaf with a new parent, level, icon and group and read all four back. It should then show that `CheckIsSubMenu` turns true for that leaf and that `GetDanhmucCon(parent)` returns it once the other child is soft-deleted.